The DataTable and DataRow print helpers have parameter names that tell a reader nothing. PrintTableStruct takes "task", PrintTableData takes "first" and "reg", and PrintDataRow takes "item" and "connection". These names show up in IntelliSense and in named-argument calls. The parameters should be named for what they are, a table, a row and a separator, so the API reads clearly, while the behaviour stays the same.

The print extensions already do the right thing. PrintTableStruct walks the columns and shows the caption only when it differs from the name. PrintTableData prints each row through PrintDataRow with a default separator of ", ". PrintDataRow joins ItemArray with a default of " | ", so DBNull cells print as empty text. The only problem is the names. "reg" and "connection" are both the separator, yet they are named differently, and "task" and "first" hide that the receiver is a DataTable. I rename the receiver to table or row and both string parameters to separator. I keep each method's own default, because changing ", " or " | " would alter output. The other extension classes, for columns, properties, ToList and AddColumnEx, get the same treatment, so the naming is consistent across the library.

Renaming a parameter is source-breaking for any caller that passes it by name, such as reg: or connection:. Callers elsewhere in the project still need a check for named arguments. Positional and extension-style calls are unaffected. A test should pin down that the output matches the current output for both defaults, and that a DBNull cell prints as empty text. A named-argument call using separator: should also compile and produce the joined line.